The region service loads a signature driver from whatever path the caller passes to `_Register_Module` or `Check_Module_Environment`, even from folders outside the service's own directory. `_Convert_To_PDF` also accepts any source and destination names. Module loading should be limited to the process service folder. A driver placed elsewhere must be rejected at registration. The environment check should say that modules have to live in the service directory. PDF conversion should only take a doc or docx file and write a `.pdf` file, and it should refuse anything else before it writes output.

Today, registration and the environment check both take the given filename as is. They set `RegionService.ModulesRoot` from its directory and hand it to `LoadModules`. `LoadModules` only checks that the file exists and carries a driver, so a genuine driver copied anywhere on disk is accepted. `_Convert_To_PDF` goes straight to the encryption check and the LibreOffice/WPS/Word chain. It never looks at the extensions, so a docx could be written out under a `.txt` name.

The service side resolves the filename to a full path and compares it, case-insensitively, against the full path of `ExesRoot`. It throws a message saying the module must be inside the process service directory. I run this before `ModulesRoot` is set, so nothing is derived from a rejected path. In the environment check that call sits before the try block, so the message comes back as the call's error. Exceptions inside the try no longer vanish into the log: they set `Result` to false and add the message. For conversion, I check the extensions up front and throw "只能将doc、docx格式的文件转换为pdf文件。" before any converter runs.

For the tests, I need a driver that is real but sits in the wrong place. That way the only reason for rejection is the location, not a missing file or a missing interface. A small helper copies `DALMELIO.CALock.dll` from the service output into a fresh temp directory. Registering that copy should give the same generic "注册签章服务异常，请确保签章驱动已安装。" error that the missing-file and NetOffice cases give. It should also leave `_Is_Registed_Module` false. The wrapper probably maps the thrown exception to that text, which is worth confirming. The environment check on the copy should have an error containing "模块须位于进程服务目录". I match on that fragment because the full message embeds paths.

For conversion, calling with a valid docx and a `说明.txt` destination should return the fixed message. The test should also assert that no `说明.txt` file was created, which pins down that the check runs before any converter writes output. I put this next to the existing conversion failures in the same host session, before the unpublished-method assertion.